The generated marshalling code for CallStackOverflowException is cluttered with redundant casts. It casts the argument to IImplementable, and it casts pointers to a type they already have. This makes the wrappers hard to read and may trigger redundant-cast warnings. The code should be cleaned up so behaviour stays exactly the same.

In `__ConvertToUnmanaged`, the value returned by `unmanagedCallStackOverflowException()` is already a `global::CallStackOverflowException*`, so wrapping it in another pointer cast does nothing. The explicit `IImplementable` cast on `@managed` before reading `Implementation` is probably redundant too, since the parameter's interface type likely exposes `Implementation` already. The sibling wrappers such as `EP_VertWeldCMode` and `MXSEditor_Interface3` also cast `managed` to `IImplementable` before reading `Implementation`. Likewise, in `MarshalManagedToNative` the result of `__ConvertToUnmanaged` is already the right pointer type before it is turned into `System.IntPtr`.

I will drop only the casts that are provably identity conversions. I will keep the cast to `IUnmanagedContainerCallStackOverflowException`, which still throws `InvalidCastException` for a foreign implementation as the comment says. I will also keep the cast to `ICallStackOverflowException` on the `object` argument and the null check that returns `IntPtr.Zero`. A test should check that null still maps to zero, that a round trip yields the same pointer, and that a foreign implementation still throws.